The voice tracking (auto-trace) settings on the device do not stick to the channel they belong to. After a set, the program should read back that same channel's settings. A later read of a different channel should show that channel's own values instead of the previous one. Without this, a user who edits channel 3 and then looks at channel 4 sees wrong or stale trace settings.

The voice parameter object exposes SetVoiceTraceInfo, GetVoiceTraceInfo, a CustomCmd holding the last known MeterCustomCmd, and the SetAutoTraced and GetAutoTraced events. What is wanted is that a successful set is followed by a re-query of the same channel, so CustomCmd ends up carrying that channel's AutoTrace, HoldTime and per-preset PtzCtrlInfo values. A get for another channel must then replace CustomCmd with that channel's own data rather than leave the last one in place. The likely cause is that the cached command is not keyed or refreshed per channel. The device side in the test link probably also needs to store Meter_t per channel, so that an unset channel comes back with AutoTrace 0.

The test logs in to Dev1 and builds a command for channel 3 with AutoTrace 1, HoldTime 700 and preset 5 in PtzCtrlInfo[2]. It expects Success from SetAutoTraced, then waits until CustomCmd.Chan is 3 and checks all three values. Before the explicit get, it flushes the UI queue. This keeps the follow-up GetAutoTraced from the set's own read-back from being mistaken for the reply to the get. It then reads channel 4 and checks that Chan is 4 and AutoTrace is 0, which shows settings do not leak across channels.